The shared configuration save routine needs a second mode. Some callers need a variant of the save, but the application-layer settings setters must keep working exactly as they do today. These setters cover display settings, sample formatting, urgency-first ordering, partial audit, per-user display configs, counters, instrument maps, QC lost rules, reexam rules and similar. Each of them must still persist the edited copy, let the usual update notification refresh the cache, and return the same success result. Every existing caller has to state explicitly that it wants the ordinary save, so no caller picks up the new mode by accident.

Today every setter here follows the same pattern. It takes the lock, clones the cached config (for example `DisplayCfgInternal.Clone()` or `PartialAuditCfgInternal.Clone()`) and changes one field on the copy. It then calls `UpdateConfig()` and returns that result. The comment in the QC month-type setter says the cache is replaced only in `OnConfigUpdated`, so the save is also what drives the refresh. A few methods add some logic of their own. The per-user display update always tries the save, even if `UpdateUserDisplayConfig` returned false, and returns true only if both succeed. The counter paths save only when `updateCount > 0`. The instrument-map paths delete the map entry and then save.

The need comes from the config base type. Its `UpdateConfig` is getting a boolean parameter that selects a different kind of save. I probably also have to check how that flag reaches `OnConfigUpdated` or the persistence layer. None of the call sites in this file are meant to change behaviour. They are ordinary user-driven edits, so each one passes `false`. I expect `false` to mean "behave as before", but I still need to confirm that in the base implementation before I rely on it.

I could give the parameter a default value, or add an overload, and leave these call sites alone. I am not doing that. A required argument makes the compiler flag every caller, so each one is reviewed and states its intent. An unnoticed caller cannot silently fall into whichever mode the default picks. The cost is a mechanical edit across several files. That includes the reexam-rules setter (`UseReexamRulesOnly`), the `QCLostRuleConfig` save, and the generic `info.UpdateConfig` wrapper whose `finally` block reacts to failure. Other callers are probably still missing, and the build will show me where.

The edge cases are mostly about keeping control flow exactly as it is. In the per-user display update, the second save must still run even when the first step fails, and the `&&` combination must stay the same. In the delete-user path, `deleteRet` and `updateRet` must both still be computed. The counter saves must stay behind the `updateCount > 0` guard. In the instrument-map cleanup, the save must stay inside the `needDelete` branch, after `DeleteInstrumentMapConfig`. The `finally` blocks and their logging must not move.

Nothing else in these methods should change. The clone-then-save approach stays, so the live cache is still untouched until the update notification arrives. The lock handling in each `finally` also stays as it is. I am only swapping the call signature. I am not reordering statements or changing which results are returned.

Tests should pin down that each setter still persists its value and returns the same boolean as before, for both success and failure. They should check that `OnConfigUpdated` still fires and replaces the cache after an ordinary save from these setters. The per-user display update needs cases where exactly one of the two steps fails, so the combined result is covered. A counter update with no changes should not save at all. Deleting an instrument identifier should still remove the map entry and save it. If the base class exposes the mode it was called with, a test should also assert that all these paths used the ordinary mode.